Starting a second tilt-shift preview can crash the drawing board when it repaints. The board holds the very image object the form gave it, so if the form disposes that image or reuses it on its worker thread while the board paints, painting fails. The board should keep painting reliably during a new preview, whatever the owner does with the image it handed over.

Today the Image setter on MyDrawingBoard only stores the reference it receives and calls fittoscreen(). The board and MainForm therefore share one Bitmap. After Completed_MainMethod, button10_Click probably starts thread_mainCreation again, and that thread may dispose or replace the preview image the board still points to. A paint or DrawToBitmap on the UI thread then reads a disposed or busy bitmap and throws. I could add locking or change the order of disposal in MainForm, but that touches every place that creates or disposes the preview image. Making the board own its own copy puts the fix in one place. So the setter disposes the image it held before, stores new Bitmap(value), or null when given null, and then calls fittoscreen(). A doc comment states that the owner may dispose what it handed over.

Callers that read board.Image and expect their original object back now get a copy instead, and that still needs a look across the project. The test runs one preview, calls Completed_MainMethod, invokes button10_Click through reflection, and draws the board to a bitmap while the worker runs. It then joins thread_mainCreation so no thread is left running after the test. Passing means no exception is thrown.